Saving a tour's inward/return entry writes the header and its detail lines outside the transaction the caller has opened. If a later step fails and the transaction rolls back, those header and detail rows can be left behind. The whole tour entry should commit or roll back as one unit.

In the BLL, the tour IR save builds its parameters, including an output parameter RetTourIRID. It then calls dsToorIRDetails.SaveTourIR(parms), and the detail save does the same with SaveTourIRDetails. Both DAL methods call GenericDAL.ExecuteNonQuery without a transaction. The BLL methods already have a DbTrans in scope, but it never reaches these two stored procedure calls (USP_IU_TourIR and USP_IU_TourIRDetails). They probably run on their own connection. A rollback of DbTrans would not undo them, and they may also block against rows the open transaction holds.

The plan is to add a DbTransaction parameter to both DAL methods and pass it into the ExecuteNonQuery overload that accepts one. Then the BLL hands DbTrans to each call. I'm changing the signatures rather than adding overloads, so the compiler will flag any other caller that still needs a look. I'm not opening a new transaction inside the DAL, because the caller already owns one.

A test should save a tour that fails partway and assert that no TourIR or detail rows remain. The existing throw test is a good place to extend this.